Two message-count methods in MessageProxy put their result into a temporary local named total and then return that local straight away. This is needless noise. The methods should return the computed count directly, with results exactly as they are now, so the code reads more cleanly.

The first method builds a grouped COUNT query for the given categorys. It adds the query result to a running count and stores the sum in a local total before returning it. The second method builds a query for unread messages, those with status=0 whose from_id is not the current player. It also stores GetMessageCountByQuery's result in total and returns it on the next line. Neither local is read anywhere else, so each one is pure ceremony. I will return the expressions directly.

This is a behaviour-neutral cleanup. The query strings, the switch branches and the addition of count stay exactly as they are. The int result type and the order of evaluation do not change either. There is no edge case to think about, because no value can differ. Existing tests of these counts should still pass unchanged. A test only needs to check that the returned numbers match what the same queries gave before.